The updater window's code is hard to follow because its controls have generic or misleading names. The three buttons are just button1, button2 and button3, so you have to remember which one loads, which installs and which launches the program. The log is called RichTextBox_Log even though it is a list box, and the progress bar is progressBar1. The helper class that does the downloading repeats the same names. I'd like the controls, their click handlers and the matching parameters to say what they are for, and a few redundant bits of string building cleaned up. What the updater does and shows should not change.

The window constructor hides two buttons until they are needed. button1 is the install button and button3 is the run button. Window_Loaded writes two greeting lines into RichTextBox_Log, which is used through Items.Add, so it is really a list box. button2_Click reads _update.VersionNew and _update.Path, logs the version, and then calls _update.LoadZipFile with the log, progressBar1, button2 and button1. That method shows the install button and disables the load button once the download finishes. button1_Click runs InstallLoadedFile and reveals button3. button3_Click starts RiskMan.exe from the assembly's directory and exits with code 1. None of the names say which action a button performs, and the log's name gives the wrong control type.

I'll rename by role. button2 becomes buttonLoad, button1 becomes buttonInstall, button3 becomes buttonRun, RichTextBox_Log becomes ListBox_Log, and progressBar1 becomes progressBar. The click handlers are renamed to match. These are x:Name fields and event handler names, so the XAML for this window probably declares the names and the Click attributes too. I still need to check it and update it, or the build breaks and the buttons lose their handlers. In the updater class I'll rename the fields to _buttonLoad and _buttonInstall, and rename the LoadZipFile parameters and their doc comments to match. I'll also rename xnList and xnList2 to versionList and pathList, and remove the _perSent field, which looks unused. Its use elsewhere in that class still needs a look before I delete it.

While I'm in these lines I'll make three small simplifications that keep the same output:
- Drop the .ToString() on VersionNew inside string.Format, since the formatter calls it anyway.
- Replace string.Format around the error message, which has no arguments, with the plain string.
- Join "/" and "RiskMan.exe" into a single literal.

I'm deliberately not touching behaviour. That includes the path separator, the exit code of 1, when the buttons appear, and the message texts. I want this to stay a pure rename.

There isn't much logic to test. The main check is that the project compiles and the window opens with the install and run buttons collapsed. Load should log the version and path and reveal Install when the download finishes. Install should reveal Run, and Run should launch RiskMan.exe. A manual run through all three clicks confirms the handlers are still wired after the XAML rename.